Removing cells to make the puzzle's holes does not fit the board. Quad positions are drawn as though the board had about 30 rows, which can run off the grid. Pair and single positions only reach the first few rows or columns, so holes bunch up in one corner. Every position the board actually has should be reachable, and no position should fall off the grid.

The hole-making loop in this file picks positions from fixed ranges. For TryClearQuad it draws x from 0 to 28 and y from 0 to 2. The comment says this assumes a grid of at least 30 rows and 6 columns. A sudoku grid is probably 9 by 9, so most quad draws would read past the end. TryClearPair draws x from 0 to 3 and y from 0 to 2. TryClearSingle covers all of the first dimension but only 0 to 2 of the second. The cause is hard-coded bounds that were never tied to the grid. Rather than swap in 9, I'll base every range on grid.GetLength(0) and grid.GetLength(1), less the reach each helper needs. A quad reads x + 1 and y + 3, so its upper bounds are length − 1 and length − 3. A pair reads x + 1 and y + 1, so both bounds are length − 1. A single gets the full lengths. Random.Range on ints excludes the upper bound, so those values keep the farthest read inside the grid. The counting with i -= 2 stays as it is.

A test should run the loop many times on a 9 by 9 grid and check two things. No draw should read outside the array, and holes should turn up in every row and every column. Since the controller now seeds Random from the save slot, the same seed should still give the same holes.